In the admin purchase page, the private helper that rebinds the purchase grid is spelled with a stray capital ("FIll" instead of "Fill"). Sibling admin pages have the same typo. It should be spelled consistently so the code reads cleanly and searches for "Fill" find it.

Today Admin_ManagePurchase has a private method, FIllGridPurchase. It binds GridView1 to PS.GetAllPurchaseOrders() and calls DataBind. It is called from Page_Load on the first request and again after InsertNewPurchaseOrder. The capital I is a typo and has no meaning. It breaks the usual Fill naming. It also makes the helper easy to miss when grepping. Admin_PassRequest and Admin_ManageCategory have the same mistake in FIllGridRequest and FIllGridCategory, so I am fixing all three together to keep the pages consistent.

The method is private, so a rename only touches callers inside the same class. That makes it a plain rename with no change in behaviour. In this file that means the definition and its two call sites. I should still check the rest of the class, including the RowCommand handler, for any other reference to the old name. If one is missed, the build breaks. There is no behaviour to pin down with a test. A successful compile, plus the grid still loading and refreshing after an insert, is enough.